The three ordem bancária (netbanking) actions on the main screen should sit together: writing the payment order, listing remessas already sent, and processing the bank's return file. Their click handlers currently live among unrelated budget handlers. Users should see no change in how these screens open.

Today the handlers for btnProcessarArquivoRetorno, btnOrdemBancaria and btnRemessasEnviadas live in another source file, mixed in with handlers such as btnNotaAquisicao and btnRemanejamentoCronograma. The retorno handler opens frmProcessarRetorno with formulario.ShowDialog. The other two open frmNetBanking and frmNetbankingRemessasEnviadas with formulario.Show, and only when VerificarBaseEmExecucao() returns true. Both files use formulario and VerificarBaseEmExecucao, so they are probably parts of the same partial class. That lets the methods move without changing their signatures or bodies.

I will place the three handlers at the end of this file, after btnAlertaPorEmail's handler. I will take them out of the other file in the same step, because leaving them in both places would give duplicate member definitions and the build would fail. Modal versus non-modal stays as it is, and so does the base-in-execution guard. The designer wiring that refers to these method names still needs a check to confirm it resolves. The netbanking tests should pin the flows behind these screens: the order is recorded, the remessa is listed, and the retorno is processed. They should not depend on where the handlers are declared.